When an NPC dies, only the uncommon rolls from the sector's death loot configuration ever produce drops. Rare and other rarities are rolled and count against the sector's per-rarity limits, but nothing is ever spawned for them. A death should drop loot for every rarity the sector rolls, with the uncommon drops listed before the others whatever order the roll configs are in. This matters because sectors set up with rare death loot currently give players none of it, while still using up those rarities' drop limits.

In the death-drop code, `uncommonFirst` is a local set to true that never changes. Inside the loop over `lootRollEntries`, each config that passes `AttemptRoll()` first takes a retrieval from `LootManager.Instance.CurrentSectorLootRetrievalIndices[rarity]`. After that it may set `hasSpawnedSpecialLootInWave`. Only then comes the uncommon filter, so every non-uncommon roll skips past the spawn. The flag looks like it was meant to drive a two-stage ordering that was never built. The result is that non-uncommon rolls use a retrieval slot, and may mark special loot as spawned for the wave, without ever adding to the drops.

I want to turn `uncommonFirst` into a real two-pass loop: first over true, then over false, wrapping the existing foreach over the configs. I also want to move the rarity filter to the top of the loop body, before the debug log and `AttemptRoll()`. Each config then rolls exactly once, and retrieves only if that roll succeeds, in the pass that belongs to it, and no pass takes a slot for the other pass's rolls. A simpler choice would be to delete the filter entirely, but then drops would follow config order, and the uncommon-first ordering is clearly what was intended. Sorting the configs would also work, but the two-pass form keeps the existing condition and the current order within each group. The old comment about retrieval indices advancing on skipped rolls is no longer true, so I'll cut it down to the note that a rarity missing from the dictionary throws.

The test should set up a sector whose configs list Rare before UNCOMMON. Its loot table needs one item per rarity, and its `MaxDropsPerSectorPerRarity` needs entries for both rarities so the lookup does not throw. The test should then assert that `AttemptSpawnLootOnDeath` returns the uncommon item first and the rare item second. That pins down both that every rarity drops and that uncommon comes first.